On the level select, some tiles show two symbols at once: a multiple of 40 is marked both as a story and as the season's prize, and a tile like 20 is marked both as a wheel and as a prize. Each tile should carry one symbol, so players see one reward per tile.

Today each flag in LevelSelectManager is computed on its own. IsWheel is set for n % 4 == 0 and n % 8 != 0. IsStory is set for n % 8 == 0. IsPresent is set for every n % 20 == 0. None of them excludes the present, so the flags overlap. At 20 the tile is a wheel and a present. At 40 it is a story and a present. Wheel and story already exclude each other through the % 8 test, so only the present overlaps.

I compute isPresent first. It only holds where n % 20 == 0 and the tile is not a wheel slot, that is n % 4 != 0 or n % 8 == 0. Since every multiple of 20 is a multiple of 4, this leaves multiples of 40. I then add !isPresent to IsStory, so a prize tile never also shows a story, and I leave IsWheel as it is. The tutorial check still applies only to wheel and story. A test over 42 levels should pin this down: wheels at 4, 12, 20, 28 and 36, stories at 8, 16, 24 and 32, a present only at 40, and tile 40's symbol sprite set to presentSymbol.